The system report page can bring down the whole UI when the report cannot be gathered: any failure while collecting it goes unhandled. If the report fails, the page should simply show empty sections. Separately, after the UX version is filled in, the displayed version does not reliably update, so the UI can show a stale or blank version.

FillSystemReportData is an async void method. It awaits GatherSystemReport with ConfigureAwait(false) and then indexes reportSB[0] through [2]. Any exception, whether from gathering or from a short result, has no caller to observe it. It is rethrown outside the page's control and probably terminates the process. Making it return a Task would mean touching every caller, so I am keeping the signature and wrapping the whole body in a try/catch that swallows the failure. The report is informational, so empty sections are an acceptable outcome, and the save path can report its own errors to the user. One edge case: a failure partway through can leave earlier sections set and later ones empty, and I accept that. The model class has the same method and needs the identical guard.

FillUxVersion writes the uxVersion backing field directly. That probably skips the property setter's change notification, which is why the view does not refresh. I will assign UxVersion instead, in both classes. Tests should check two things: a report provider that throws leaves the three sections empty without crashing, and FillUxVersion raises a change notification for UxVersion.